In the stock movement form, the warehouse's bIsUseDepartment setting shows or hides a contact-person lookup and its label. The code names them hasSecondaryLookup, jorSearchLabel and jorSupplierLookUp, which hide their purpose. Give them names that say they are for the contact person, with no change in behaviour.

When the from-warehouse is chosen, the code reads bIsUseDepartment into hasSecondaryLookup, provided the value is not in FormPlugin.NULL. That flag then toggles the visibility of jorSearchLabel and jorSupplierLookUp. Those controls are bound to ContactLookup and labelPayType. The button handler fills the lookup from emd_mt_staff into contactPersonTableName. So this is a contact-person picker, and the "secondary", "search" and "supplier" wording misleads readers. This matters all the more because a separate jorSupplierLabel exists and stays a different control.

I'm renaming everything consistently and changing no logic. The flag becomes isContactPersonVisible, and the controls become contactPersonLabel and contactPersonLookUp. The change reaches the field declarations, the alias assignments in the layout code, and the handler, which becomes OnContactPersonButtonPressed. Any event wiring that refers to OnSecondaryButtonPressed needs checking so it still compiles. I leave jorSupplierLabel alone. A test only needs to pin down that bIsUseDepartment true shows both controls and false hides both.